Reading a cached poster always does the same work, whether the poster is about to be shown or is only being checked for filters, ratings or web list entries. Only real on-screen display should get the display behaviour, and plain data reads should stay light.

Today every caller of nfo_tools.getPosterDisplayObjectFromCache gets identical behaviour. In this file, that covers a cached NFO poster that is prepared and pushed to the screen with the userPoster header, and the cached object consulted when a display's trailer is not a local file. Elsewhere the same call serves rating weights, passesFilterCheck and building web list items, where nothing is shown. I want the cache lookup to know whether its result will actually be displayed, so any display-specific work it does is skipped for pure reads. I have not confirmed exactly what that work is yet.

I am making the intent an explicit required boolean rather than adding a second method or defaulting the parameter. That forces every call site to choose. In this file both lookups feed what appears on screen, so they pass true. The filter, rating and list callers in other files pass false. Tests should check that a lookup with false returns the same data without the display-time handling, and that a lookup with true still applies it.